The section-marker comments in the SeltariaSDKNativeLibrary interface are inconsistent and confusing. Every group of methods is bracketed by markers like "[Start or Stop]" and "[End or Stop]". The "or Stop" wording means nothing here, and one closing marker is spelled "[END or Stop]" in a different case. Anyone reading or searching the interface cannot tell where a section opens and where it closes. I want the markers cleaned up so each group clearly begins with a start marker and ends with an end marker, spelled the same way everywhere. The section names and the interface members should stay exactly as they are.

The interface groups its native calls into sections: callback processing, Common, Authorization, MyInfo, Support Service, MeRS, and one section each for the Kakao, Facebook, Google Plus and Naver platforms. Each section is wrapped in a pair of line comments. The opening one reads "// [Start or Stop] <name>" and the closing one reads "// [End or Stop] <name>". The MyInfo close is the odd one out, written "[END or Stop] MyInfo". These comments carry no semantics for the compiler. Their only job is to help a reader, or a grep, find where a block of methods begins and ends.

The trouble is the "or Stop" part. Opening markers say "Start or Stop" and closing markers say "End or Stop". So both kinds contain "Stop", and searching for a start or an end is muddied. The markers also don't say cleanly which side of the block they sit on. The uppercase "END" breaks the pattern as well, so a case-sensitive search for "[End" skips the MyInfo close. Nothing functional is wrong. This is purely about readability and how easy the file is to navigate.

The simplest fix is to reduce every marker to "[Start] <name>" and "[End] <name>", normalizing "END" to "End" along the way. I could instead restructure with C# #region/#endregion directives, which editors can fold. That would change the file's style more broadly, though, and the existing convention seems to be plain comments. Probably other files in the project use similar markers, so it is worth a look at whether the same "or Stop" pattern appears elsewhere. The request here is only about this interface, and I'll keep to the established comment style rather than introduce directives.

I need to keep every section name exactly as written, including the slightly unusual "KaKao" capitalization and "Platform : " prefixes. Renaming those is a separate decision, and someone may search for those exact strings. The first pair, around UpdateCallback, has a description ("Callback messages are processed by the client.") instead of a short name, and I'll leave that text alone too. The doc comments on the IntPtr-returning calls, on ShowNotice's ignoreFrequency, and on SendMessage's receiverID are unrelated and stay untouched. So do all method signatures and the trailing blank line before the closing brace. Every Start must still have a matching End with the same label, and I should check the count after editing so no pair is left half-converted.

Nothing else in the code depends on these comments, so no callers or implementations need updating. Classes implementing SeltariaSDKNativeLibrary might copy the same markers in their own bodies. If so, they would ideally match, but that is a follow-up to check, not something this edit requires.

There is no behavior to test. Compilation should be unaffected, since only comments change. A quick consistency check is worthwhile: searching the file for "or Stop" and for "END" should find nothing. Every "[Start]" label should pair with an identical "[End]" label in order.